Deleting a customer that has addresses can stall: the delete seems to follow each address back to its customer instead of stopping at references. Also, a collection narrowed by a fill control entry should still read a child list when it is first asked for. Both must work.

Today CollectionFillModeEnum is a plain list numbered from zero, with All as 0. The numbers carry no meaning, so code cannot ask a simple question like "may this collection fetch a list when it is first read?" It probably has to check names one by one, which lets fill modes such as ExplicitOnly or a filtered fill control block a lazy read. I want the value itself to answer that. Zero means a disposed collection that never fills. One means it fills only through an explicit Fill and leaves its items' lists unfetched. Two and up fetch a list on first read. So All becomes 2, the modes after it count up from there, and ExplicitOnly, WithOnlyPrimaryKeyOfMainObject and Without_Child_Or_Parent_Data all share 1. Ordered bands are better than another name check, because each new mode then falls into a band without further changes.

The edge cases need care. An unset field now defaults to 0, which is disposed rather than All, so every place that relied on that default needs a look. Any Select Case or ToString on the three aliases now sees one value. Any stored integer values shift. The fill and delete code that will compare against these bands still needs to change. A test should delete a saved customer with one address inside a timeout and show both rows are gone. It should also show that a filtered Addresses list still comes back with its one item.